In the scroll list's pointer handlers, the local holding the previous pointer position is called the "current" one and vice versa, in both the move and slide handlers. Anyone reading or tuning the drag code has to untangle this before trusting the scroll direction. The names should match what the values hold, with drag and release behaving exactly as they do now.

In both OnMove and OnSlide, curPos is set from NearestProgress(pos - deltaPos), which is the previous pointer position, and lastPos from NearestProgress(pos), the current one. The deltas are then taken as curPos minus lastPos, so the maths means previous minus current while the names say the opposite. The comment above OnMove already describes "the previous and current pointer positions", which makes the mismatch even more jarring. Nothing is broken at runtime. The swapped names just make the sign of deltaIndex and scrollSpeed look inverted to anyone reading it.

I'll swap the names instead of the values. lastPos takes the pos - deltaPos progress and curPos takes the pos progress. Each difference then becomes lastPos minus curPos, which is the same previous-minus-current value. scrollPosition, the drag speed and the inequality guard in OnSlide all get identical inputs. Flipping the subtraction instead would reverse scrolling, so I'm not doing that. There's nothing to update elsewhere, since these are locals. A test should confirm that a drag of a given deltaPos changes scrollPosition by the same amount and sign as today.